The local variable names in the Virtual Earth service's GetScale method mislead readers. A value called latitude_rad actually holds the extent's centre Y in meters. toRad is really π/2. pixelResatTileZLev is really the world's width in pixels. The comment even has to warn that the first name is wrong. I want the names to say what the values are, with the returned scale exactly unchanged.

GetScale takes the vertical midpoint of the extent in projected meters. It converts that to a latitude with the inverse spherical Mercator formula, π/2 − 2·atan(e^(−y/R)). It derives a pixel resolution from the extent width and mapWidth, and divides the circumference by that to get the number of pixels spanning the world. From there it computes the cos(latitude)-scaled ground resolution and multiplies by Dpi and 39.37. The math is fine, but three names fight it. latitude_rad is a distance in meters, not an angle in radians. toRad is the constant 90° in radians, not a conversion factor. pixelResatTileZLev is circumference over resolution, so it is a pixel count, not a resolution. I'll rename them to centerY, halfPi and worldWidthInPixels, and tighten the first comment, which no longer needs to apologise for the name.

I'm choosing a pure rename instead of simplifying the expression, even though the comment notes it reduces to pixelRes·cos(latitude). Rewriting the arithmetic would risk tiny floating-point differences in the returned scale, and that would go beyond a readability fix. The variables are local, so nothing else should need to change. A test can pin GetScale output for an extent centred on Y 0 and for one off the equator, and confirm the values are identical before and after.